The attach-file dialog, frmAttachFileToDataBase, still derives from the old FormFennotro base form. Its group boxes, labels and grid text columns also still come from the Fennotro control family. Other forms in the solution, such as the warehouse list, the Excel voucher import and the asset text-file import, are being moved to the Amin base form and Amin controls. This dialog should match them, so it looks and behaves consistently and does not keep the old control set alive. Buttons, text boxes and the grid itself can stay as they are for now.

Today frmAttachFileToDataBase inherits from FormFennotro. Its designer code builds two GroupBoxFennotro instances, grpTextFile and groupBoxFennotro1, and two LabelFennotro instances, lblFileName and labelFennotro1, both constructed with this.components. It also builds two GridViewTextBoxColumnFennotro columns, clmnTozihat and clmnNameFile. The buttons (btnCancel, btnDelete, btnOk, btnFileName, btnView), the text boxes (txtFileName, txtTozihat) and the grid dgvAttach are all Fennotro types as well.

The forms around this one are being moved onto FormAmin and onto the Amin group box, label and grid-column classes in GeneralFRM.AminControl. In those forms the buttons, text boxes, check boxes and GridViewFennotro stay on the Fennotro types. I want this form to follow that same split, so a later pass can handle the remaining control kinds everywhere at once.

The migration takes three edits. First, I add a using for GeneralFRM.AminControl next to the existing usings. I keep whatever already brings the Fennotro types into scope, because ButtonFennotro, TextBoxFennotro and GridViewFennotro are still in use. Second, I change the base class to FormAmin. Third, in InitializeComponent I swap the fully qualified constructor calls to GroupBoxAmin, LabelAmin and GridViewTextBoxColumnAmin. The label constructors keep the this.components argument, as the other migrated forms do, which probably means LabelAmin has a matching constructor. The field declarations at the bottom change type to match.

I leave the field names alone, including groupBoxFennotro1 and labelFennotro1. Renaming them would spread into every designer property assignment and any code-behind that uses them. It also gains nothing for behaviour, and the other forms keep their names too.

A few things still need checking. Anything in the form body that relies on FormFennotro-specific members, overrides or events must also exist on FormAmin, or it needs adjusting. The same goes for any casts or property settings on the group boxes, labels and columns in the designer block, such as custom properties on the Fennotro column type. If the Amin types lack a property the designer sets, the build will fail and show it. Ambiguity is another possible risk: if both namespaces export a type with the same short name, the unqualified field declarations could become ambiguous. Both usings coexist in the migrated Excel voucher import form, so this is probably fine. The .resx for the form should need no change, since the type names inside InitializeComponent are fully qualified.

For verification, the project should compile, and the form should open in the designer without errors. At runtime the dialog should open, let me pick a file and enter a description, and add, view and delete attachments as before. The grid should show its description and file-name columns with the same headers and bindings.